There are no tests yet for the sign-in window, so a wrong password being refused and recorded as a failed attempt is never checked. Such a test needs to seed HQUser with an encrypted password and wait on the asynchronous form. Today the shared database fixture cannot run parameterized SQL, and the message-pumping wait lives privately in the department tests.

Right now the fixture's Scalar takes only a SQL string and runs ExecuteScalar on a fresh connection. The message-pumping helper PumpUntil is a private static method in the department card tests. It calls Application.DoEvents and sleeps 20 ms per iteration, for at most 300 iterations, then asserts the condition. The new sign-in test needs both. It must insert a password produced by Cryptographer.Encrypt, which I'd rather pass as a SqlParameter than splice into the SQL text. It also has to pump the login form's messages until the load finishes and the failed-attempt counter updates.

So I give Scalar a params SqlParameter[] argument and add it to the command's Parameters. Existing callers that pass only a string keep compiling. I move PumpUntil into the fixture as a public static, which needs System.Threading and System.Windows.Forms there. The department tests then call CentralDatabase.PumpUntil and drop their copy and their Threading import. The sign-in test should pin FailedLogonAttempts reaching 1 and the form's DialogResult not being OK.